When a submission fails, it still shows as Created, because the failure event never changes its status. A failed submission should show as Failed, so readers and later start attempts can tell it has failed. A repeated start of a failed submission should then leave it alone.

The Submission entity registers handlers for complete, automatic approve and manual review in its constructor. It has none for SubmissionFailed. The doc comment on Failed() says so directly: failing is allowed from Created or Running, but Status is not changed. So after Failed() the submission still reads Created, or Running. I'll register a SubmissionFailed handler that sets Status to SubmissionStatus.Failed. That keeps it in line with onSubmissionComplete. Setting Status inside Failed() itself would skip the event-replay path, so the handler is the better place. The doc comment on Failed() needs updating to match.

Something else has to change with it. The process manager probably resends StartSubmissionCommand while its own record still shows Created. So the start handler should return early when the submission's Status is already Failed, rather than trying again. Tests should pin down two things. First, that Failed() leaves Status at Failed from both Created and Running. Second, that starting an already-failed submission changes nothing.